BackgroundSpec carries unreadable aliases: duplicate enum members on BackgroundEdge and BackgroundSide, plus property aliases for BackgroundColor, Edge and Side. Callers such as the tooltip background code use these opaque names, so the code is hard to read and maintain. Callers should use the real names, and the duplicates should go.

BackgroundSpec's BackgroundEdge enum has four alias members equal to Top, Bottom, Start and End. BackgroundSide has three aliases equal to Center, Start and End. Three expression-bodied properties just return BackgroundColor, Edge and Side. The switch code that applies the tooltip background uses these aliases. So does the code that picks the arrow drawable and tint. A reader has to map every unclear name back to its real one before the logic makes sense. Because each alias has the same value as the real member it mirrors, switching on the real members and reading the real properties does exactly the same thing. I would rather delete the aliases than comment or rename them, because keeping two names for one value only invites confusion.

The enum cases and the property reads in the background-applying code must switch to Top/Bottom/Start/End, Center/Start/End, BackgroundColor, Edge and Side. Then the aliases can be deleted. Any other references to them across the project still need a search, or the build will break. pdyxstwhqiiz is a different kind of helper and stays as it is. The edge/side dispatch should behave the same. A test should check that each edge and side still picks the same drawable, that right-to-left still swaps left and right for Start and End, and that the tint color is still applied.